The question classes in the QTM code are hard to read. Fields are named as if they held strings when they do not: the score type field carries a "str" prefix but holds a ScoreType enum. Some conversions also look redundant, such as casting a prompt to P or running Convert.ToSingle on values that are probably already floats. Readers take these as signs of hidden type changes. I want the names and conversions cleaned up so the code says what it does. Export and import to IMS items must behave exactly as before.

In this choice-question class, `_strScoreType` is typed `ScoreType`, so its prefix is wrong. The abstract `Question` base class has the same mismatch, and its ID field is named `_gudID` although it is a string. I'll rename the score type field to `_scoreType` in both places and the ID field to `_strID`. The public `ScoreType` and `ID` properties keep their names and signatures, so callers are unaffected. The one internal use outside the properties is the outcome declaration in the export path. It parses `BaseType` from the enum's `ToString()`, and that result does not depend on the field name.

The import path casts `ci.Prompt` to `P` before reading `Value`, and it wraps `Mapping[0].UpperBound` in `Convert.ToSingle` when summing the score. The export path does the same to `_BoundScore` before assigning it to `UpperBound`. If `Prompt` is already typed to expose `Value` and both `UpperBound` and `_BoundScore` are floats, these wrappers do nothing. I need to confirm those declared types in the IMS model before I drop the wrappers, because a real narrowing from double would show up as a compile error rather than silently. The same cleanup applies in the fill-in-the-blank export and in the `(VariableDeclaration)` cast on `OutcomeDeclaration[0]` elsewhere. Small local renames in the judgement and response-session code fit the same pass, such as `item` to `comparedValue` and `rpExcessValue` to `rvResponse`.

I am deliberately leaving behaviour alone. `DefaultScore` still goes through `Convert.ToSingle`, because it really is a string and non-numeric text still throws. The even split on export and the summing of upper bounds on import stay as they are. A round-trip test should pin this down: export a question with several sub-choices and a given score, import it back, and check that `Score`, `ScoreType`, each sub-choice's prompt and its single or multiple `ChoiceType` all match.